The direction check in the pusher's collision handling is hard to read. Its two local positions, relX and myX, swap meaning with the direction, so "my" is sometimes the other object. Likewise, otherRPs in the code that notifies grouped remote pushers is cryptic. Please give these clearer names so the push-direction rule is easy to follow and review. Behaviour must stay exactly the same.

Right now the collision code declares relX and myX. For Direction.Left, relX takes the colliding object's x and myX takes the pusher's own x. For Direction.Right the two are filled the other way round. The push happens only when relX < myX. So myX does not always hold "my" position, and a reader has to trace both branches to see the rule. What the variables really hold is the position that has to be further left and the one that has to be further right. I will rename them leftX and rightX, keep both branches assigning the same sources, and make the test leftX < rightX. That is the same comparison under names that say what it means. I am not rewriting it as one signed comparison, because a rename carries less risk and leaves the existing structure alone. One edge case stays as it is: if Direction is neither Left nor Right, both values stay 0, the comparison is false, and nothing is pushed.

In InformOtherRemotePusher I rename otherRPs to otherRemotePushers, both in the null check and in the foreach. The Where query, its GroupID and tile-index filters, and the PushBlock calls do not change. All of these are locals, so nothing outside this method needs updating. To confirm no regression, a test should pin down that a Left pusher fires only when the colliding object's x is less than its own. It should also pin down that a Right pusher fires only in the opposite case, and that same-group pushers on other tiles still receive PushBlock.